Permission checks in WMS.Views still refer to rights through the old prireTec solsaTec cylatroRecht Recht enum. The rest of the application is moving to the rights type in the shared CYLATRO authorization contracts. This view should use that type so every check reads from one shared definition.

In this view the MDA_CHEF check calls Rechte.Instance.CheckRecht with solsaTec.cylatroRecht.Recht.MDA_CHEF. It goes through the solsaTec alias of prireTec.classes.solsaTec. Holders of the right see the success message and everyone else gets the error. Other views and controls are switching CheckRecht calls to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization, including the integer casts like 539, 181 and 189. So CheckRecht probably takes BenutzerRecht now, and this call has to follow or it will stop compiling.

I'm adding a using for the Authorization namespace and writing BenutzerRecht.MODULE-style short names, matching the other WMS views. I'm not fully qualifying each call. The solsaTec alias stays, because other code in the file may still use it, and that needs a look. The member name MDA_CHEF stays the same. I still have to confirm that BenutzerRecht defines MDA_CHEF with the same underlying value as the old Recht member. A test should check that a user with MDA_CHEF gets the success message and a user without it gets the error.